When an INV segment is parsed, repeats in field 2 (substance status) and field 15 (test fluid identifiers) are lumped into a single element instead of one element per repeat, so callers cannot reach the individual values. Writing the segment back out also seems to place an extra field separator near the start, which would shift later fields. Each repeat should become its own entry, and a parsed segment should serialize back to its original text.

Today the i == 1 branch builds one CWE_DataType from the whole of fields[i], and the i == 14 branch does the same for testFluidIdentifierS_, so a value like "A~B" becomes one element whose text still contains the repetition character. The field 2 comment even says its list holds at most one entry per parse. I'll split the field text on encodingChars[1], which is probably the repetition separator, and add one CWE_DataType per piece. An empty field still yields a single empty element, so the count for blank fields stays as it is now. I'll check that no other repeating field in this segment has the same problem.

On output, the else branch that flushes sbAux first appends fs. Per the old comment, fields 1 and 2 flush their separator at once. The updated note says field 1 has no separator of its own, so this extra append probably adds one field separator too many after the segment name and shifts every later field. I'll drop that append and still flush sbAux into MessageString. A round-trip test should parse an INV with repeats in fields 2 and 15, check the element counts, and confirm that serializing gives back the input, including the "INV||" prefix.